The grid provider factory and its nested modifiable provider take the routing space as a parameter named `sp`. That abbreviation is unclear and inconsistent with the descriptive names nearby, such as `start`, `target` and `gridBuilder`. The parameter should get a clear, self-explanatory name, with no change in behavior.

`SpaceRoutingGridProviderFactory.CreateModifiableGridProvider` accepts an `AutoRouterSpace` called `sp` and passes it straight to the `ModifiableSpaceRoutingGridProvider` constructor. That constructor also names it `sp` and stores it in `_space`. Most of the other parameters already have readable names, so `sp` stands out, and readers have to work out what it means. I will rename it to `space` in both the factory method and the constructor, and update the single assignment to `_space` to match. This is a pure rename with no change in logic. The constructor's `opts` parameter is abbreviated too, but I am leaving it alone to keep this change narrow.

In C#, parameter names are visible to callers that use named arguments. Any call site written as `sp:` will stop compiling, so I need to search the project for such calls and update them to `space:`. Positional callers are unaffected. No new test is needed. The existing tests for the provider should still compile and pass, which confirms behavior has not changed.